Every place in the Android project that registers a broadcast receiver repeats the same Android 13 version check. On Tiramisu and later it passes the not-exported flag, and on older versions it registers plainly. This duplication is easy to get wrong or forget in the next receiver. We want one shared way to register the app's internal receivers, so that each call site stays short and behaves the same.

Right now each call site checks Build.VERSION.SdkInt against BuildVersionCodes.Tiramisu. At or above it, the site calls RegisterReceiver with ReceiverFlags.NotExported, and below it, without flags. Activity helpers do this on ActivityContext, services do it on themselves, and one helper does it on a passed-in context. The branching is identical everywhere, and only the context, the receiver and the IntentFilter differ. I'll put it in a single extension method on Context that performs the same version check and returns the Intent from RegisterReceiver. Every caller can then use it, whether it holds an activity context, is itself a service, or receives a context. Inside the services I need the explicit this. prefix, because an extension method can't be called without a receiver.

This is a pure refactor. Behavior on both sides of the API 33 boundary should stay the same, and pre-13 devices still register without a flag. Each hunk's existing filters and action strings have to carry over exactly. The Dispose and OnDestroy paths still unregister through the context's own UnregisterReceiver, so I believe nothing there needs to change, though I'll take a look. To test it, I'd check that on an API 33+ device each receiver still gets the app's own broadcasts. If feasible, I'd also confirm that a broadcast sent from another app with the same action is not delivered. A pre-13 emulator should register without throwing.